The grid services library that this documents code depends on has renamed several enum values: layout directions, range types and sorting types. The documents code still uses the old names, so it no longer compiles against the current library. The references in this file, and in the other command and sheet-view files that use the same enums, need to match the library again. Behaviour must not change: the same panel, the same member tuples and the same sort handling as before.

This file asks the grid matrix for a panel range by direction in two places, passing LayoutDirection.Column, and then takes that panel's rectangle as a boundary. In the point-mapping code it fetches member tuples by column and by row with RangeTypes.Member, and skips calculated members. Those enum members no longer exist under those names in the grid services library, so this is a compile break and not a logic bug. The fix is to point each reference at the matching renamed value and touch nothing else.

The only mapping that needs thought is LayoutDirection.Column, because there is no member with a similar name to move to. The sheet code treats the horizontal panel as the column headers: GetColumnsPanelHeight looks up the horizontal panel range, and horizontally laid out member ranges count as headers. So the column panel here becomes LayoutDirection.horizontal. RangeTypes.Member becomes RangeTypes.Members. I will not add a helper or alias to hide the rename. The library now owns these names, and a shim would only leave two vocabularies in use.

The same renames have to go through the sorting command and the sheet views: lowercase horizontal, vertical and none; Values in place of Value; and the new SortingType names, with NoSorting becoming None and the by-value and by-text pairs renamed. There are probably other files to sweep as well, so I will search the whole project for the old names. A test should check that the boundary rectangle comes from the same panel as before, and that member lookups by column and by row still return the same non-calculated members.